When a character's client restarts, commands for that character can still go to the stale client instead of the live one. And when every BelleRen port is taken, the characters window still reports online, so nobody learns why no other clients appear. Commands should reach the client heard from most recently, and the window should say plainly why BelleRen is offline.

Today NodeOf takes the first peer whose character name matches, ignoring case. After a client restarts it gets a new node id, so the old entry and the new one coexist in _peers until the old one ages out, and the lookup can land on the dead node. Every Peer already records AtMs, the time it was last heard from, so picking the match with the largest AtMs sends commands to the restarted client. Deleting older entries for the same name would also work, but it would take the old client away from the block while it may still matter. Block also hardcodes "online" to true. The transport now knows when no port in the range could be bound, so I pass that reason in as a string: "online" becomes whether the string is empty, and an "offline" field carries the text for the window.

Callers of Block must pass the reason. The plugin should hold off building a snapshot until the first round of statuses could have arrived, and the follow-me command should fail with the reason. Tests should occupy the whole port range and check the offline text and the failed command. A second test should send statuses from two nodes for one character and check that the command goes to the later one.